The EUR payment order screen lets amounts such as 12500,01 through, although the stated maximum is 12.500,00. Only the integer part is checked, so any decimals on 12500 pass. Amounts above 12.500,00 must be refused, including 12500 with non-zero cents.

Right now the EUR validation only runs int.Parse(v_ben_suma) > 12500, and the comment next to it admits that 12500 with decimals 99 still passes. The error message says "max 12.500,00", so what the check does and what the message says disagree. The cents live in a separate field, v_ben_suma_zec. I could build a decimal from the two fields and compare it once, but the code already parses the integer field as an int. So I'll keep that and add one case: the integer part equals 12500 and int.Parse(v_ben_suma_zec) > 0. That keeps 12500,00 accepted and rejects 12500,01 as well as 12501. The comment needs rewriting to say this. The rest of the form's handling of the decimals field probably needs a look too, for example an empty value.

The existing test types 12501 into txt_ben_suma, and that is refused under both the old and the new rule. I'll change it to enter 12500 in txt_ben_suma and 01 in txt_ben_suma_zec, so it covers exactly the boundary case that used to slip through. It still expects the same "max 12.500,00" message. I'll rename the test to mention 12500_00.